The shared library's namespace is moving from selviren to melvania.lib, but this console panel (ucConsoleLight) still refers to selviren.Gen types everywhere: ILogWinEx, LogWin, VOut, IProgress, IProgress1, FVV and FCheckUB. Once the library moves, this control no longer builds, and neither does anything that hosts it. I want the panel to use the library under melvania.lib while behaving exactly as it does today. That means the same logging, the same progress stubs and the same compute events, so the whole solution builds again after the rename.

Right now the control reaches the library only through fully qualified selviren.Gen names. The class implements selviren.Gen.ILogWinEx. It keeps a lazily created selviren.Gen.LogWin in m_lw. It builds three selviren.Gen.VOut writers in FirstInit, one red and two black. It also implements IProgress and IProgress1 explicitly, as empty stubs. On top of that it exposes OnStartCompute and OnStopCompute as selviren.Gen.FVV events. Those events use hand-written add and remove accessors that loop on Interlocked.CompareExchange until the new delegate is stored. Last, it holds a selviren.Gen.FCheckUB in m_checkUB behind the virtual checkUB property.

The library itself is being renamed. Its own sources now declare namespace melvania.lib.Layers and import melvania.lib.Gen. Other consumers are switching their references as well, for example the DxMesh view and the scan-parameter panels. So every selviren reference in this file points at a namespace that will no longer exist. The fix is purely a matter of names.

I will rewrite each qualified name as melvania.lib.Gen.X and keep the file's fully qualified style. I could add a using directive instead. But the file has always spelled these names out, and a using could bring in short names like LogWin or Env that might clash with something in QuabeVel or System.Windows.Forms. I could also keep a namespace alias called selviren that points at melvania.lib. That would save edits, but it would hide the move and leave a stale name for the next reader. A plain find-and-replace on the qualifier is the most predictable option and stays consistent with the other files in the rename.

The explicit interface implementations need the most care. IProgress.ProgressMax, SetProgress, SetText, IProgress1.Progress and Increment must be qualified with the interface's exact new full name. Otherwise the compiler sees members that implement nothing and reports the interfaces as unimplemented. In the event accessors, the delegate type shows up several times per line: the local variable declarations and the casts on Delegate.Combine and Delegate.Remove. Every one of them has to change together. I must not touch the loop logic or the reference comparison of o against f, because that retry behaviour must stay exactly as it is. LogOpen keeps throwing its "Unsupported use of LogOpen in ucConsole" exception; only its parameter type changes to melvania.lib.Gen.EnvironmentDescription.

Other things still need a look. The fields m_werr, m_wout and m_wout_File are declared somewhere in this file, and their types are probably selviren.Gen.VOut too. Out, OutEx and the code behind logWrapper may name library types as well. Beyond this file, I should search the whole solution for any remaining selviren text. That includes designer files, resource files, config files, and any reflection or string-based type lookups, because the compiler will not catch those. Project references and assembly names may also need updating, depending on how the library is packaged.

For testing, the main check is that the solution builds with no selviren left anywhere. A small test should pin down the following. An instance of ucConsoleLight can be used as melvania.lib.Gen.ILogWinEx, IProgress and IProgress1. The LogWin property returns the same instance on repeated calls. A handler added to OnStartCompute or OnStopCompute fires and can be removed again. LogOpen still throws. Together these confirm the rename changed names and nothing else.